The online placeholder map is thinner than the offline one. The match manager never spawns a buff box, so buffs can only be handed out directly in tests. There is no networked scenery box or wind zone to play against online. The collision trigger also sits alone in the middle of the offline map doing nothing, while falling off the world has no sound or effect. The online map should give the match manager what it needs to spawn buff boxes, and include a networked box and wind zone. Falling off the edge should play the fall-off effect.

BuildOnline currently sets up the ground, a debug map manager that only holds spawn points, and the match manager. For the match manager it sets the map manager, the game mode and the direction-arrow prefab, then adds the networked bombs and fly stones. It never gives the match manager a path for the buff-box prefab. The manager's new spawning code calls TNManager.Instantiate with path_TNetItem once its timer passes itemInterval, so on this map it has nothing to load. I am setting path_TNetItem to "TNet/TNetItem" before the manager is activated. The spawn position comes from mapManager.brushItemPoints, picked with Random.Range over its length, so I still need to check that the debug map manager fills that array with at least one point.

For the other online systems, I am using the networked counterparts rather than copying the offline objects from BuildSystems. That means a TNetSceneObject box tagged MapObject at (15, 1, 15) with a 2×2×2 collider, and a TNetExternalForce trigger zone at (-15, 1, -15) with a 6×4×6 trigger collider. The zone pushes with (20, 0, 0), the same force as the offline ExternalForce. Reusing the offline components online would only act locally on each client, which is the wrong thing to test. I create both objects directly rather than through the Inactive helper the bombs use. Whether TNetSceneObject needs its TNObject configured before activation still needs a look.

The TriggerCollision in BuildSystems is a free-standing 2×2×2 box at (-15, 1, 15), and nothing drives into it on purpose. Its real job is the fall-off effect, so it belongs on the boundary trigger in BuildGround, with soundCollison loaded from "Sounds/FallOff" and effectCollison from "Effects/Effect_Disappear". Moving it there means both the offline and online maps get it, assuming both call BuildGround. The standalone trigger then goes away. The summaries of BuildOnline, BuildGround and BuildSystems need updating to match. If either resource path is missing, Resources.Load returns null, so the effect fields would just be empty and I should confirm both assets exist.

A test should pin down the buff box end to end. It should lower itemInterval, wait until TNetItem.Current is set, move the car onto the box, and see a buff other than None. After a step, Current should be null again, and the buff should return to None after its run time. The existing fall-off and death test should still pass now that the boundary also carries the effect trigger.